Two helpers in the static Utils class are awkward to read. CreateRandomString builds its loop bound through a stray off-by-one local. The sorting-order helper stores its result in a variable named as if it were a mouse grid position. Both should read clearly and behave exactly as they do now.

CreateRandomString sets num to stringLength minus one and loops while i is at most num. That yields exactly stringLength letters, but the reader has to do the arithmetic to see it. I'll loop with i strictly less than stringLength and drop num. For zero or negative lengths the result is still an empty string, because num was below zero and the loop never ran, and the new bound skips it just the same. The letters still come from the same array via UnityEngine.Random.Range.

The order helper computes mapMaxY minus the floored tile row of objY, plus one, and clamps it to a minimum of 3. Its local is called mousePositionInGrid, which misleads, since the value is a sorting order. Renaming it to order only touches that method's body. A test should check string length for 0, 1 and 10, and that the order function returns 3 for high y and the formula value otherwise.